The per-call timeout overloads of Read and Write on the TCP stream resource set a temporary ReceiveTimeout or SendTimeout on the socket. They put the earlier value back only when Receive or Send returns normally. If the call throws, for example a SocketException on a timeout or on a socket that has been shut down, the socket keeps the short per-call timeout. Every later read or write then quietly uses the wrong value. The caller's configured timeout should be restored whether the call succeeds or fails.

Each overload (Read with buffer and timeout, Read with count, Read with offset and count, and Write with buffer and timeout) follows the same pattern. It saves the socket's current timeout, sets the one passed in, calls Receive or Send, writes the saved value back, and returns the result. The restore is a plain statement after the call, so an exception skips it. A timed-out receive is the most likely failure, and it is exactly the case where someone passed a short timeout. After that the socket is left with, say, 100 ms instead of the 3000 ms the caller configured, and later unrelated reads start failing.

I'll wrap each Receive or Send in try/finally, return from inside the try, and restore the timeout in the finally. That keeps the save-set-call-restore shape and needs no helper. I considered a shared wrapper taking a delegate. With four small methods it adds indirection without much gain, and Read and Write touch different properties anyway. The exception still propagates unchanged, so callers that catch a SocketException see the same behaviour, just with the timeout intact. I'll also update the doc comment and the inline comment to say "returns or throws".

The test should connect a loopback socket pair and build a TCPStreamResource with ReadTimeout and WriteTimeout of 3000. It should call each Read overload with a 100 ms timeout while the peer sends nothing, expecting SocketException, and then assert ReadTimeout is still 3000. For Write, shutting down the send side should make Send throw, after which WriteTimeout should still read 3000. This probably relies on those properties mapping to the socket's timeouts, which is worth confirming.